The game controller and a few neighbouring scripts are full of bare numbers whose meaning lives only in comments or in the reader's memory: the special sequence slots for attract mode, the tutorial and the post-completion attract; the depth at which the player sits; the level that earns the "level_10" achievement. The same values are repeated in several places, so retuning one (moving the player, reordering sequences) means hunting down every copy and hoping none is missed. I want each of these values defined once, with a name that says what it is. Behaviour must stay exactly as it is.

Right now GameController hard-codes these values. The attract path calls SetLevel on both m_SequenceManager and m_PlateManager with 14 after the game has been completed, and with 10 otherwise. The tutorial reads Descriptors[12] and sets both managers to 12. The end-of-level slowdown loops while the end marker's z is greater than 20f. The tutorial intro places the player at z -20 and then at 20. The achievement check passes 9 to TrySetAchievementState. The comment above the attract branch already explains 10, 12 and 14, which tells me the numbers need names: the explanation sits in prose rather than in the code.

The sequence indices belong to SequenceManager, since they index its Descriptors. So I'll reference them as SequenceManager.kATTRACT_LEVEL, kTUTORIAL_LEVEL and kGAME_COMPLETE rather than keep private copies here. The player depth belongs to PlayerTransform, as kPLAYER_Z_POS. That's where the other player geometry is being gathered too: PlateManager's 1.35 and 0.35 become kPLAYER_X_SIZE, kPLAYER_Y_SIZE and kPLAYER_COLLISION_TOLERANCE, and InputController's 63-degree clamp becomes MAX_ANGLE. I could define local constants in GameController instead. But the plate manager is handed the same level numbers, and the player position is tied to the collision box, so a single owner per concept is the point. For the achievement I'll use kEND_LEVEL, which the existing comment already treats as the last playable level. UIController's 0.8 multiplier text scale gets its own name as well.

The main risk is a silent value change. The achievement replacement is only neutral if kEND_LEVEL really is 9. That has to be checked, because if it is 10 the "level_10" report would shift or stop firing. Likewise, kPLAYER_Z_POS must be 20 for the slowdown loop to end where it did. The tutorial start position is written as its negation, so both uses move together if the constant ever changes. That is the intended coupling, but it relies on the player always mirroring around z = 0. The loop compares a float position, so the constant should probably be a float to keep the comparison unchanged. The tutorial's descriptor lookup and the two SetLevel calls must all use the same constant so they can't drift apart.

Beyond this file, the constants have to exist with the right values in SequenceManager and PlayerTransform. PlateManager's comment still says the box works out to 1.0 each way, which holds only while size minus tolerance equals 1.0. Other literal 10, 12 or 14 level indices elsewhere probably need a look, for example in PlateManager's handling of special levels.

A test should pin down the constant values against the old literals: 10, 12, 14 and 20 in this file, plus the sizes and angle carried by the others. It should check that attract mode selects the post-completion sequence only after completion, and that the tutorial uses the same descriptor for timing and for level setup. It should also check that finishing from level 0 still grants the achievement at the same level as before.